When an order with a compound (combo) item is turned into a Yandex payment order submission, the modifier lines that belong to compound components are sent with no name. They also point to their parent through the wrong field. Yandex needs each such line to carry the modifier product's name and to link to its parent item the same way other lines do.

Right now, when the submission builder goes through the modifiers of a compound item component, it adds an OrderItem with product_id, item_id, quantity and prices. It never sets name, so the receipt line has no name. It also fills parent_product_id with cmpd_item.Id. That value is an item identifier, not a product identifier. Other child lines in the submission use parent_item_id; the test already checks parent_item_id for the combo's component modifiers. So this one branch is inconsistent with the others. I'll set name from modifier.Product.Name and move the id into parent_item_id. I won't keep both fields, because leaving the value in parent_product_id would keep the wrong meaning.

The existing submission test currently encodes the buggy behavior. It expects null as the last item's name and compares combo.Id against parent_product_id. I'll change it to expect "Пакет" for that line and to read parent_item_id for items[6]. The other assertions stay as they are: vat_percent "0" for that line, and the order's totals and discount. I should also check whether parent_product_id is still used anywhere else. If it isn't, it may be dead.